Many source files across the web project import namespaces they no longer use. This file, in the D9.OSMgt namespace, is one of them. The dead imports clutter the files, hide each file's real dependencies, and add compiler or IDE noise. The unused ones should be removed without changing any behaviour.

This file currently imports Galbenia.Web.Script.Conversion, D9.BLL.SellMgt, Galbenia.Utility, D9.BLL.WorkFlow and D9.Model.Common. I believe nothing in it resolves a type or extension method through those namespaces any more. The rest stay, because the code still relies on them: Galbenia.Web.Script, Galbenia.Web.Ajax, the MyGJP.SDK namespaces, StructureMap, D9.Cache, D9.BLL.OSMgt, D9.BLL.BaseInfo, D9.Interface.Model and the others. I am doing the same import cleanup across many other pages and handlers (Skin3 Main, Bill, Report, Base, SysSet, Vip) in one sweep, so the dependency picture is consistent.

The main risk is extension methods. Dropping a namespace can silently stop an extension call from binding, or shift overload resolution to another candidate. Galbenia.Utility and D9.Model.Common are the most likely to supply such helpers. So the real check is that the project still compiles with no new ambiguity errors. A smoke test of the OSMgt page's ajax methods should show behaviour unchanged.